Tests that drive the app in-process need to run code the way Android runs its callbacks, on the app's main thread, and then wait for that work to finish. They also need to wait for asynchronous app work to land before asserting. Today each test would have to hand-roll both steps.

This test-server helper class has a static `Resolve<T>` that checks `BaseAppSettings.Instance` is `AppSettings`. There is also a `MainThreadQueue` that work can be posted to. Nothing lets a test run an action on that queue synchronously. Nothing lets a test poll for an outcome either. Device callbacks such as the wearable service's `OnMessageReceived` hop onto the main thread through `BeginInvokeOnMainThread`, so tests exercising them need the same threading plus a way to wait.

I'll add `OnMain`. It posts the action to `MainThreadQueue`, sets a `ManualResetEventSlim` in a `finally` so an exception can't hang the caller, and blocks until then. The exception itself stays on the main thread, which probably needs a look. `WaitFor` polls every 50 ms, up to 300 tries (about fifteen seconds). It then asserts the condition with a final check, which gives a clear failure instead of a hang. Tests should cover a slow condition that eventually passes, and a throwing action that still releases the caller.